The colour helper used by the BIFF record classes exposes its read and write operations under the names `hen` and `heo`. The names say nothing about what they do. Cell fill, border and chart marker records all call them, so a reader of those classes has to look up the helper to learn whether a call reads a colour or writes one. We want these operations to have names that state their purpose, so the record code reads plainly and is easier to review and maintain. The bytes written and the colours read back must stay exactly as they are now.

Today `ColorCodec.hen(data, offset)` returns a `Color` taken from a byte buffer, and `ColorCodec.heo(buffer, offset, color)` stores a colour into one. In `CellFillRecord`, `ForeColor` reads at `DataOffset` and `BackColor` reads at `DataOffset + 4`. The three builders write two colours at record offsets 4 and 8: the default one, the one from an interior, and the one from a fill format. `BorderRecord` and `MarkerRecord3` use the same pair for their dkColor and fore/back colours. Nothing is broken. The only problem is that the two names are unclear, and the comments around the calls ("dkColor", "fore color", the offset notes) end up explaining what the call itself should say.

I'm renaming them to `ReadColor` and `WriteColor` on `ColorCodec` itself and not adding wrapper methods beside the old ones. The helper is internal, so no outside caller depends on the old names. Keeping both pairs would just leave two ways to do the same thing. Adding comments at each call site would not fix the names either. The argument order and types stay the same, so every call site changes by name only, and no offset or colour argument moves.

Besides the codec's own declarations, every caller has to follow. That covers this class, `BorderRecord` and `MarkerRecord3`, and probably other record types that encode colours, which I still need to find with a project-wide search. The compiler will catch any call I miss, because the old names will no longer exist. I'll leave the surrounding logic alone: the palette lookups through `XLSPallette.Colour`, the pattern table shared with `FromFillFormat`, and the size and record-id writes.

A test should fix the byte layout so the rename can't quietly change it. Build a record from a known interior or fill format, then check that the colours at offsets 4 and 8 come back through `ForeColor` and `BackColor` matching what the codec's read produces for those bytes. A plain write-then-read round trip of a few colours, including system colours like `SystemColors.Window` and `WindowText`, would pin down the codec itself.